In the Manager's fork pickup and release code, every case of the switch on `plate` picks the fork index with a conditional expression whose branches also assign to `forkTest`, and then assigns the result to `forkTest` again. It works, but it reads like a typo or a hidden side effect, and it makes the diner 4 wrap-around case harder to check. I want each branch to simply state which fork index it means. Which fork each diner takes or releases must stay exactly as it is, because the simulation's behaviour depends on it.

Both the routine that hands out a fork and the one that releases it switch on `plate` and, in every case, set `forkTest` with a line like `forkTest = (afork == "Left") ? forkTest = plate + 1 : forkTest = plate;`. In C# an assignment is an expression that yields the assigned value. So each branch writes `forkTest`, produces that same value, and the outer assignment writes it a second time. The result is correct: for plates 0 to 3, "Left" gives `plate + 1` and anything else gives `plate`. For plate 4, "Left" gives fork 0 and the other side gives 4. The nested writes add nothing.

The problem is readability. A reader sees assignments inside a ternary and has to stop to decide whether the inner write matters, whether the order of evaluation matters, or whether the author meant `==`. That friction lands on the lines that need the most care: the plate 4 wrap to fork 0, which the comments in both routines point out was glitchy. The fix is to let each branch be a plain value (`plate + 1`, `plate`, or `0`) and keep the single outer assignment to `forkTest`. The resulting indices are the same, so the ownership checks that follow (the white-colour test when picking up, the plate-colour test when releasing) see exactly what they see now.

The code hints at a larger cleanup. The cases for plates 0 to 3 are identical, and the left index could probably be written as a modulo over the fork count, which would remove the special case for plate 4. I am not doing that here. Collapsing the switch changes the structure of two routines that already carry comments about past wrap-around trouble. Doing it safely means confirming how many entries `forks` actually has, and I would rather do that as its own step. This task is purely about making the existing intent plain without any chance of moving an index.

Edge cases stay as they are. An `afork` value other than "Left" still falls to the `plate` index, exactly as the old else-branch did, so any caller passing something like "Right" gets the same fork. Plate 4's left is still hard-coded to 0, as the comment in the pickup routine describes. I should apply the change to all five cases in both routines, so no copy keeps the odd form and invites someone to "fix" it differently. No callers need to change, because the signatures and return values stay the same.

A test should fix the mapping in place. For each plate from 0 to 4 and each side, a successful pickup should colour the expected fork with that plate's colour: `plate + 1` for "Left" on plates 0 to 3, 0 for "Left" on plate 4, and `plate` otherwise. A second request for a fork that is already held should return false. Releasing should turn that same fork white only when the caller is its owner. A release attempt by a non-owner should return false and leave the colour unchanged.